Each test class has its own "run frames until something happens" loop. They use different frame limits, and they handle the paused "level reached" notice differently. The simulation tests hide the notice and resume the game by hand, not the way a player would. Other classes have no notice handling, or loops that never check that the condition actually came true. I want all tests to share one waiting step that behaves like a player: it closes the notice through its button and fails clearly when the condition is not reached or an exception was logged.

The simulation test class has a private `Hasta(condicion, n)`. It runs `frames 1` up to n times until the condition holds. After each frame, if `menuLogrado` is active, it deactivates the object and calls `Control.ResumeX()` directly. At the end it asserts that `StandIn.Exceptions` is empty and that the condition holds. Each caller picks its own bound: 400 for a month tick, 300 for a hut upgrading, 200 and 800 for patience and abandonment, 2000 for a tree growing back.

The problem is that this helper has siblings that disagree with it. The rules tests loop 200 times over `frames 10` and assert nothing afterwards. They also have to press `cerrarLogrado` themselves before waiting for victory. The policy tests write an inline 300-frame loop. Closing the notice by toggling the GameObject and calling ResumeX also skips whatever the real button does, so these tests do not exercise the path a player takes.

I am moving the one good version onto `Juego` as a public `Hasta(listo, n = 2000)`, so every test class shares it. Inside the loop it presses `button cerrarLogrado` when `Control.menuLogrado` is active, then advances one frame. It keeps the final exception and condition asserts. That makes the rules-test waits strict: they now fail when the condition is never reached, where before they went on silently. The default of 2000 matches the largest bound any caller here uses, and the same total as the old 200×10 loop. With that default I can drop the per-call numbers. A generous ceiling costs nothing, because the loop exits as soon as the condition holds. The one thing I lose is a tight bound that might catch a much slower simulation, and I accept that for these tests.

There is one ordering difference to note. The old helper closed the notice after the frame that opened it. The shared one closes it before the next frame, so the notice still gets closed before time moves on. A condition that becomes true on the very frame the notice appears now leaves the notice open when the helper returns. The policy test relies on exactly that when it asserts `menuLogrado` is visible after reaching the first star. In the rules test, the wait for `menuVictoria` closes the star notice by itself, so the explicit `button cerrarLogrado` there can go.

In the date test I drop the check that `contamigos.text` changed. The following assertion already requires the text to equal `Contador2Fecha(contador + 1)`, which is stricter. I also want to stop resetting `Localization.Language` to English in the middle of this test. Before removing that line, I need to confirm that the harness sets the language fresh for each game or on dispose. Otherwise later tests that expect English strings, such as "Curfew" or "You reached 100 inhabitants", would be affected.

The other files change alongside: the rules tests call `j.Hasta`, the policy tests replace their inline loop, and `SinAvisos` moves onto `Juego` as a static helper. The tests should pin down two things. The month tick, the hut upgrade and abandonment, the sawmill cycle and the autosaves must all still reach their states under the shared helper with no exceptions. And a level-reached notice that appears mid-wait must be closed through its button, so that waiting continues.